The test suites each wait on asynchronous conditions in their own way. One test class keeps a private polling helper that asserts inside itself. Another test hand-rolls a loop with a different interval and limit. This duplication makes the timeouts inconsistent and the waits hard to reuse. I want a single shared way to wait for a condition, with one timeout, usable from any test class. Each test should decide for itself whether a timed-out wait is a failure.

In this test class, a private static `Until(Func<bool>)` polls the condition up to 100 times with 50 ms delays. It then calls `Assert.True(condition())` itself. Three call sites use it: waiting for the sensor reading and surface battery level, waiting for the reading to switch to " in", and waiting for the frame to settle at (32, 492) after `MoveToQuadrant`. Elsewhere, a demo-mode test has its own loop that runs 50 times with 100 ms delays while it checks `vm.Value?.EndsWith(" mm")`. These are two copies of the same idea with slightly different shapes. The assert buried in the helper also stops other classes from reusing it when they want to do their own checking.

I'm moving the loop into the shared test-process class, next to the module initializer that points the drone at loopback. It becomes `internal static async Task<bool> Until`, keeps the 100 × 50 ms budget of roughly 5 s, and returns whether the condition holds instead of asserting. The doc comment should say it waits without pumping the Android main loop. That way nobody assumes UI-thread work progresses during the wait. Returning a bool is better than keeping the assert inside. Here each call site becomes `Assert.True(await TestProcess.Until(...))`, so the expectation is visible where the test reads. The demo-mode test can call it and rely on the assertions after it. The shared file needs `System.Threading.Tasks` imported.

For edge cases, the condition is evaluated one final time after the loop, so one that becomes true on the last tick still counts. The " in" lambda dereferences `SensorReading`, but it was already set by the earlier wait. The tests should still pin the same values: 10500 depth, heading 270, "1.0000 in", and the quadrant coordinates. A timeout should surface as an assertion failure at the call site.